The platform-services calls across the UI widgets go through members with unreadable names, such as the ones that subscribe to and unsubscribe from the rendering tick. This makes the code hard to follow and maintain. These members should have descriptive names that say what each one does.

In this widget, the animating setter subscribes OnAnimationTick to the per-frame rendering callback on the shared platform services object when animating becomes true. When it becomes false, it unsubscribes the handler and calls QueueDraw. The two service members it uses have unclear names, so a reader cannot tell which call adds the handler and which removes it. Other widgets have the same problem: the Spinner uses the same pair in its constructor and Dispose, and several callers use the screen-bounds and screen-position lookups. I'm renaming these members at the interface and implementation level to AddRenderingHandler, RemoveRenderingHandler, GetScreenBounds and so on. Every call site then reads naturally without any change in behaviour.

This has to be a whole-project rename. The service interface, every platform backend and all callers must move together, or the build breaks. The WPF backend is one of those backends. Other backends probably exist and still need a look. Removal here still passes a freshly constructed EventHandler. That works only if delegate equality matches on target and method, and I'm leaving it unchanged. A test only needs to confirm that animation starts and stops and that the project compiles.